Text sprites can highlight a character range given by start index and length, but there is no matching way to change the font size of just part of the text by range. Activities need to enlarge or shrink an arbitrary span, even one inside a word, and should get false back when the range is invalid.

Today HighlightSubstring takes startIndex and length. It checks the bounds, cuts out the substring, works out which occurrence of that text starts at startIndex, and hands text plus occurrence to HighlightText with wholeWordOnly set to false. The text controller finds sub-text by string and occurrence, not by index, and it already has SizeSubText(substring, occurrence, size, wholeWordOnly). The simplest route is a sizing counterpart that follows the same range rules and passes size through. It has to be declared on the sprite interface too, so callers can reach it.

It returns false when startIndex is negative or not below the text length, when length is negative, or when startIndex plus length runs past the end. It also returns false when the substring has leading or trailing whitespace. The occurrence count walks IndexOf with Ordinal comparison, advancing one past each hit, so overlapping matches count. Tests should check that a repeated word sizes the right occurrence, that a span inside a word works, and that each rejection returns false.